Custom-parameter and multi-culture values never reach their objects when records are loaded. The lookup reads the result row under column names that differ from the aliases the query gives those columns (the query uses the culture's two-letter name), so the values come back missing. Loading should fill these values reliably.

When filling records, the loop over `custParams` builds the column name itself: field name, `__`, parameter name (for custom parameters), `__`, then `ParameterSpecifier.Culture`. The query side names these columns through `Functions.CustParamSql`, which per the task uses the culture's two-letter name. The string form of `Culture` probably differs from that, so `row[...]` looks for a column the query never produced. Rather than adjust the concatenation by hand and keep two copies of the naming rule, I'll have both branches call `Functions.CustParamSql(custParam.ParameterSpecifier)`. That way the reader and the query cannot drift apart again.

I'll also branch on `custParam.CustomParameters != null` instead of `ParameterName != null`. Each branch writes into one specific object, so choosing by which object is present avoids a null dereference if the two ever disagree. I still need to check that `CustParamSql` produces the plain field__culture form when there is no parameter name. A test should load a record with a custom value and a multi-culture value under a culture such as en-US and assert that both get set.